Users with restricted rights can't use the ribbon command behind BarButtonItem12. In both reduced-rights cases of the main Zeiterfassung window, it is greyed out. That function should be open to these users too, while the other configuration commands stay locked for them.

When the main window sets up its ribbon by the user's rights, two branches lock most configuration entries. The first disables btnConfigStatus, BarButtonItem25, btnConfigDB, BarButtonItem50, BarButtonItem30 and BarButtonItem12, followed by a dongle-dependent block. The second leaves btnConfigMitarbeiter enabled but disables btnConfigBenutzergruppen, btnConfigStatus, BarButtonItem25, BarButtonItem50, BarButtonItem30 and BarButtonItem12. BarButtonItem12 is lumped in with the admin-only items even though it should be reachable at these levels.

The smallest, clearest fix is to set BarButtonItem12.Enabled to True in both branches and leave every other assignment as it is. I could instead pull the assignment out of the branches and set it once. But I still need to check what the other rights branches do with this item, so I'll keep it per branch to avoid changing behaviour elsewhere. A test should set Zeiterfassung.recht to each of these levels, then assert that BarButtonItem12 is enabled while items such as btnConfigStatus and BarButtonItem25 stay disabled.